A unit instance exposes master-data values such as cost, pay, special, divine and assist, but not the unit's tribe. The battle and status display code needs to read a unit's tribe straight from the unit. It must not fail when the unit has no master record loaded.

Right now UnitData passes its master-data fields through as read-only properties marked IgnoreDataMember. Each one checks whether unitDatas is null and falls back to a default: 0 for cost, DataSetDef.MIN_PAY for pay, DataSetDef.NULL for special, and new empty lists for divine and assist. Tribe is probably already held on the master record, but UnitData does not expose it. Callers would have to reach into unitDatas themselves and do their own null check. I'll add a tribe property in the same style, next to special. Since it is a string, it falls back to DataSetDef.NULL the same way special does.

Keeping it computed and IgnoreDataMember means nothing new is saved, so saved data stays compatible. This is part of a wider push to give the battle and status display what it needs, alongside the DataSetDef partial additions. Whether unitDatas.tribe itself can be null still needs a look. A test should pin down two cases: with unitDatas null, tribe returns DataSetDef.NULL, and otherwise it returns the master value.